In the method that builds the context menu, the local menu-command variables have names like mnuSepa94, mnuSepa97 and mnuSepa921 to mnuSepa935. They say nothing about what each command does, and the numbers jump around with no clear meaning. Reading the AddRange call, nobody can tell which commands are on the menu without finding each declaration. I want the variables renamed after the command each one holds, so the menu's contents and the commands left off it are clear from the names. The menu's behaviour, order, captions and shortcuts must stay exactly as they are.

The method creates a set of Crownwood.Magic.Menus.MenuCommand locals and puts some of them into mc.MenuCommands. Each command's meaning sits only in its caption and handler. There is separator, encode and decode (分割符号, インコード, ディコード), ten #PARAMnn# inserters on Ctrl+1 through Ctrl+0, a group of token commands (#DATE#, #TIME#, #DATETIME#, #NUMBER#, #RIGHTSPACE#, #LEFTSPACE#), and the trim command 両側スペース削除. The variable names tell you none of this. The numbering runs 94, 95, 96, 97, 98, 99, then 921 through 933, then 935, so even the order is unclear. It is not clear what the numbers ever meant.

The real cost is in the AddRange call. It lists mnuSepa95, mnuSepa96, mnuSepa935, the separator, then mnuSepa97 to mnuSepa927. To learn that the menu holds encode, decode, trim and the ten parameters, I have to go back to each declaration. The comments explain that the separator command and the date/time/number/space commands are built but not added. That is much easier to check when the list itself says mnuEncode, mnuDecode, mnuCutLineSpace and mnuParam01 to mnuParam10.

I will name each variable after its command. I use mnuSeparator, mnuEncode and mnuDecode for the first three. mnuParam01 to mnuParam10 match the #PARAMnn# captions, not the shortcut digits. Ctrl+0 maps to #PARAM10#, and naming by digit would confuse that. The token commands become mnuDate, mnuTime, mnuDateTime, mnuNumber, mnuRightSpace and mnuLeftSpace. The trim command becomes mnuCutLineSpace, after its handler mnuCutLineSpace_Click. Where a handler name is specific, the variable mirrors it, so the link from variable to handler is plain. The shared handler mnuPARAM00_Click keeps its name. Renaming event handlers would reach past this method, and I would need to check the rest of the project for other wiring first. mnuSepa01 holds the "-" separator item, so its name already fits, and I leave it.

These are all locals inside one method, so the rename stays within that method. I still need a quick search to confirm nothing else in the file uses these names. Since they are method locals, any such use would be a compile error, not a silent change. I am keeping every constructor argument exactly as it is: captions, Shortcut values and handlers. That includes the Ctrl+E on both the separator and encode commands. The existing comment about Ctrl+E belonging to encode still describes the code correctly after the rename. The explanatory comments stay where they are. They now read more naturally next to names like mnuDateTime.

The edge case that matters is getting an argument wrong while editing a line. That could mean swapping Ctrl8 and Ctrl9, or wiring a param item to the wrong handler. A pure rename should leave every right-hand side untouched, and I will check that line by line. The AddRange array must keep its order: encode, decode, trim, separator, then Param01 to Param10. The item order is the menu's visual order.

A test, or a careful manual check, should pin down that the built menu is unchanged. It should have fourteen items in the same order, with the same texts, the same shortcuts (Ctrl+E, Ctrl+D, Ctrl+L, then Ctrl+1 through Ctrl+9 and Ctrl+0), and the same click handlers. It should also confirm that the separator, date, time, datetime, number and space commands are still absent from mc.MenuCommands. A snapshot of captions and shortcuts taken before and compared after is enough to show the change is naming only.